When exporting a DWF with a project file given, the previously active Inventor project is not always put back. If something fails after the switch but before publishing begins, for example while opening the document, the application stays on the caller's project and later work runs against the wrong file locations. Separately, a drawing or model export whose 2D or 3D option set is missing or of the wrong type fails outright instead of publishing with the default DWF type. Both should behave predictably: restore the project and publish with defaults.

In ExportDWF, oldProjectName is declared inside the try and set only when strProjectName exists on disk. The comment says a finally block restores it if publishing throws, but that finally probably covers only the publishing step. A failure between the switch and that step, such as while opening the document, goes to the catch, which logs and returns 1, and the project is never switched back. I move the declaration above the try and add a finally on the outer try that restores FileLocationsFile whenever oldProjectName is not null. The inner restore can stay. Writing the same value a second time looks harmless, and it is simpler than redrawing the inner try's bounds. The early returns before the switch leave oldProjectName null, so nothing is restored for them.

In the option handling, o2DOption.DWFType and o3DOption.DWFType are read with no null check. The existing comment says that a missing or mistyped entry throws and the caller maps that to 1. I want the default dwfType kept instead, so I guard each read. SetCommonDrawingOptions and SetCommonOtherOptions still receive a possibly null option. I need to check that they tolerate null, or the exception just moves earlier.

Tests should cover three cases. With a valid project file and a document that fails to open, the original FileLocationsFile must be back afterwards. A drawing with no 2D option set and a model with no 3D option set must publish with the default DWF type rather than return 1. Without a project file, the project setting must be left untouched.